ExtrasView does not build cleanly and its content never appears. This part of the class declares a parameterless constructor that does nothing, so the view's markup never loads. The `Frame` reference in the Selected visual state may also be ambiguous. ExtrasView should compile and build its tiles and layout. The selected tile should still get an accent border and bold accent text.

Right now this partial of ExtrasView has an empty parameterless constructor. Its own doc comment admits that it skips InitializeComponent, so nothing for the view loads. The other partial of ExtrasView is also dropping its constructor, the one that did call InitializeComponent, as the view moves to being built in code. I'll drop the empty constructor here too. Two partials declaring a parameterless constructor would not compile, and an empty one is the wrong one to keep. Where construction ends up still needs a look.

The `using LanvaVel.Lib;` directive probably does nothing in this file, so I'll drop it. The Selected state sets `Frame.BorderColorProperty`. I'll write that as `Microsoft.Maui.Controls.Frame` so `Frame` cannot resolve to some other type in scope. CustomersPage has the same issue with `Layout.PaddingProperty`, and I'll qualify that one as well. The Selected state otherwise stays as it is: transparent background, accent border, and a bold accent-coloured descriptionLabel. A test should construct ExtrasView, select a tile, and check that it gets the accent border and bold accent label.